Across the DaldaVan parameter classes, numeric literals are wrapped in redundant casts such as (UInt16)4 and (UInt32)0xFFFFFF00 in comparisons and case labels. This clutters the code and hides intent. The wanted outcome is the same behaviour with plain literals.

In this file, the sub-block check for the locate parameters compares subBlockNumber against (UInt16)4. The switch on parameterNumber uses case labels (UInt16)1, (UInt16)2 and (UInt16)3. The ID validation compares id against (UInt32)0xFFFFFF00. C# already converts integer constants implicitly when the value fits the target type, so these casts add nothing. A plain 4 compared with a UInt16 still compares by value, and 0xFFFFFF00 already has type uint. Dropping the casts should not change which branch is taken or which macro string is produced. I'd rather remove the casts than rewrite them to other casting styles, because the goal is readability.

The same pattern recurs in many sibling classes, for example sub-block checks, SetDefaultValues, ConvertNumberToString arguments and range checks. Those get cleaned up at the same time. In those other places I still need to confirm that the overload chosen stays the same once a (decimal) or (UInt32) argument cast goes, since that could change behaviour. Tests should pin down unchanged macro strings for sub-block 4 with parameters 1 to 3, an empty result for other values, and the ID validation at 0xFFFFFF00.